Several identifiers in the card-game code are misspelled. The event raised when dealing finishes is called "CardsHaveBeenDelt" on both the card model and the card view, and other names carry similar typos: "SetEmpyCardStackGameOver", "playerFeebacks", "humanOnwned" and "OnCardFinsihedDiscardMoving". These names make the code harder to search and read, and the mistakes keep spreading as new code subscribes to them. I want every one of them spelled correctly across the project, with the game behaving exactly as it does now.

Today CardsModel declares a CardsHaveBeenDeltHandler delegate and a CardsHaveBeenDelt event. In its setup it subscribes OnCardsHaveBeenDelt to the matching event on CardsView.Instance, and that handler re-raises the event with the model as sender. GameController subscribes CardsHaveBeenDelt_Handler when entering the DealingCards phase and unsubscribes it when leaving. The handler moves the game to DetermineFirstPlayer. The model wraps the view's declaration under the same misspelled name, so it now runs through three layers.

I'm renaming consistently rather than adding a correctly spelled alias next to the old name. An alias would leave both spellings around, and these are plain C# events and delegate types, so the compiler catches every reference I miss. The delegate type, the event, the protected forwarding method and the class summary in CardsModel all change together. CardsView's delegate, event and OnCardsHaveBeenDeltHandler change too, along with the GameController subscribe/unsubscribe pair and its handler method. The other typos get fixed in the same pass: SetEmpyCardStackGameOver in CardsView and its caller, playerFeebacks, humanOnwned and OnCardFinsihedDiscardMoving. Each of these is private or called from one place.

One risk is Unity serialized references or SendMessage-style string lookups that use any of these names. Those would fail silently, so I still need to check the scenes and prefabs for such wiring. For testing, the thing to confirm is that a full deal still fires the event once, moves the phase to DetermineFirstPlayer, and unsubscribes cleanly when the phase is left.